Every page that hosts scannable entry controls names its control ids in its own way. This page uses a DataId enum, receiving uses ScannableDataIds, put-away uses ControlName, and the work-order issue page uses a nested FocusedControlVariables. The page and its view model must agree on these ids for focus requests and entry-completion events to reach the right field, but nothing ties them to one place. I want each page's control ids defined once, in one shared location, with names that match the controls they identify. Page behaviour should stay the same.

Right now this page gives BinEntryControl, LotNumberEntryControl and SerialNumberEntryControl their DataId values from a DataId enum (Bin, Lot, Serial). It publishes ControlFocusEvent with (id, e.IsFocused) from one handler per control, and it publishes UserDataEntryCompleteEvent with the id when entry finishes. SetControlFocus casts the incoming int back to DataId and switches on it, calling Focus or Unfocus on the matching control. The switch also covers InventoryStatus and Quantity, which map to the status picker and the quantity entry. Unknown ids match no case. The comment in the constructor already warns that these ids must match what the view model uses in RequestControlFocusEvent and UserDataEntryCompleteEvent.

The root problem is that this contract lives in several separately defined enums. Each sibling page has its own, with its own naming style, and the home of each is scattered. The comment on this page describes a coupling the code doesn't enforce in any obvious way. Every page names values after data (Lot, Serial, LotNumber, SerialNumber) rather than after controls.

I'm moving every page onto per-page enums under a shared MisaVio.Common type, PageCommon. For this page that is LicensePlateBuildItemPageControls, with members named after the controls: BinEntryControl, LotNumberEntryControl, SerialNumberEntryControl, StatusPickerControl and QuantityToAddEntryControl. I considered keeping each enum where it is and only renaming it. That would leave the scatter in place. Using control names as strings would lose the compile-time check that a typed enum gives the switch. One nested enum per page keeps ids separate between pages but puts them all in one file that both views and view models can reference. One naming wrinkle remains: the picker's member is StatusPickerControl while the field is InventoryStatusPickerControl. It matches the receiving page's naming, so I'll accept the mismatch.

The main risk is numeric drift. Everything crosses the event aggregator as int, so the compiler cannot catch a view sending one enum's value while the view model switches on another. The view model for this page probably still refers to DataId. It has to move to the same new enum in the same step, or focus requests will land on the wrong control. The order of members in the new enum also matters wherever raw ints are compared. Once nothing references the old DataId enum it should be deleted, but I still need to check whether anything else uses it. The same applies to ScannableDataIds, ControlName and FocusedControlVariables on the other pages.

The page's behaviour itself shouldn't change. The handlers still publish (id, IsFocused), SetControlFocus still casts and switches, and the completion handlers still publish one id each. Only the names they go through change. I'm also adding the using directive for MisaVio.Common so the enum resolves.

A test should pin the contract down rather than the implementation. Each entry control's DataId should equal the id the view model expects for that field. Each focus handler should publish the right id along with the focused flag. Sending (id, true) or (id, false) through the focus request should focus or unfocus exactly the matching control, including the picker and the quantity entry. Each completion handler should publish its own control's id. An id with no matching member should do nothing.